The buff controller is cluttered with defensive checks: a null target in Create, skipping null or ended entries when stacking, early returns on `ended` in Update and End, a living check before damage, and a more involved OnDestroy. The rest of the project is moving to code that states its invariants plainly. I want this class simplified the same way. Buff stacking must keep working, and destroying a buff must still undo its effect exactly once.

Right now Create returns null for a null target, and while looking for an existing buff to stack onto it skips entries that are null or already ended. Update, End and Damage each carry their own guard. OnDestroy always calls End, which is idempotent through the `ended` flag, and then destroys the GameObject only when the component was destroyed on its own. End sets `ended`, reverts effects such as "Slow", and removes the buff from `target.buffList`.

Since End always takes the buff out of the list, an ended buff should not stay there, so the stacking loop can probably compare `buffName` alone. The loop does still dereference `target` and each entry, so whether anything can leave a null or destroyed entry in the list needs a look. `CharaCtl.control` is becoming `buffList.Exists(buff => buff.control)`, so clearing `control` inside End adds nothing once the buff is out of the list. Damage already clamps hp at zero with `Mathf.Max`; whether dropping the `isLiving` check changes behaviour on dead targets needs checking against the callers.

I'll restructure OnDestroy so that it calls End and destroys the GameObject only when `!ended`. That keeps the single-revert guarantee without leaning on End's own guard. The Update guard on `ended` assumes the buff stops updating after End, which should be confirmed against whatever destroys it. Tests should pin down three things. Re-applying a buff with the same name keeps the max of time and level. `Destroy(buff)` reverts the effect, removes the buff from the list and destroys its object. A natural End is not reverted a second time.